In the find-and-replace dialog, pattern (regex) mode only decides which elements match. Pressing Replace still does a literal string replace of the pattern text. So "Tok.o" → "Kyoto" leaves "Tokyo Office" unchanged. In pattern mode, Replace should substitute the pattern's matches.

Right now the replace handler adds an undo save point and then sets info.Element.InnerText to InnerText.Replace(textFind.Text, textRep.Text) in every mode. The comment even says the option only decides whether an element is touched. In Regex mode the find step locates "Tokyo Office" through the pattern "Tok.o", but the literal "Tok.o" never occurs in that text. Replace therefore does nothing, which contradicts what the search just showed the user. I'll branch on op.eOption: for FindOption.EOption.Regex use Regex.Replace with the find text as the pattern, and keep the literal Replace for the other modes. Regex.Replace means "$" in the replacement text is now substitution syntax in pattern mode. That is probably acceptable for a pattern user.

The existing find test already cycles through matches and counts a faulty-pattern message. I'll extend it to reset to the root node and set option index 2 with "Tok.o" and "Kyoto". Then it presses Next and Replace, and asserts that mdContact/rpOrgName now reads "Kyoto Office". The message count should stay at 2.